When this list control's handle is recreated, for example after a style change, the control can stop receiving its subclassed messages. Separately, pressing an item whose handler disposes the list can fail afterwards. The control should keep working after handle recreation and tolerate disposal during a press.

Today OnHandleCreated calls CreateSubclasser only when RecreatingHandle is false. The assumption behind that is that the existing subclasser stays attached across recreation. But if the subclasser's NativeWindow lost its handle when the old window was destroyed, nothing hooks the new handle, and messages silently stop arriving. Rather than trusting RecreatingHandle, I'll check the real state. I create a subclasser when nativeWindow is null or when its Handle, cast to NativeWindow, is IntPtr.Zero. A subclasser that is still attached is kept, so messages are not hooked twice. The cast assumes nativeWindow's type derives from NativeWindow; that still needs a look.

In the mouse-down path, the comment already warns that the press can dispose the control. The guard only checks Disposing, though, and after disposal finishes that flag may be false while IsDisposed is true. So I'll check both before calling GetIndexFromPoint. Tests should recreate the handle and assert that messages still arrive exactly once each, and dispose the list from inside a press handler without any exception.